Loading a team's principal cannot be cancelled, because the principal loader takes no cancellation token. Callers that run inside a request should be able to stop that work when the request goes away. Every caller, including the invitation escalation check, needs to keep compiling and behaving as it does now.

InvitationEscalationChecker walks model.AddToTeams. For each team it calls principalLoader.GetPrincipalForTeam with the team id and an AuthenticationSourceDescriptor, then blocks on the result with AsSync. It wraps the returned principal in a SystemPartitionPrincipal limited to system permissions and checks AdministerSystem. The loader is gaining a cancellation token parameter, so this call site has to pass one or it stops compiling.

This checker is synchronous and has no token of its own to forward. It already blocks with AsSync, so I am passing CancellationToken.None rather than threading a token through its signature and all of its callers. That keeps the escalation check behaving exactly as today. Other callers of GetPrincipalForTeam also need updating; where they are async and hold a request token, they should probably forward it. A test should confirm that the AdministerSystem escalation check still produces the same outcome for teams that hold and lack that permission.